Waking the avatar early in the bedroom leaves the sleep timer running and the screen refusing clicks, so the player cannot interact until the timer runs out. Separately, the "dog1" cross-promo button does nothing. Waking should fully restore normal play, and dog1 should open the Masha dog game.

When Konstante.spavaAvatar is true, the wake branch stops the "Zaspi" coroutine and clears the flag. It then goes on to check the sleeper's energy. It never turns off the sleep timer shown by kontrolaTajmeraSpavanje, and it never resets OnemoguciKlik. So the timer UI stays up and input stays blocked even though the avatar is awake. Probably only the normal end of the coroutine undoes those two. I'll call kontrolaTajmeraSpavanje.UkljuciTajmer(false) and set OnemoguciKlik = false right after StopCoroutine. That mirrors what the sleep path turns on, and it's cleaner than leaving it to some other handler. A test should wake the avatar mid-sleep and assert the timer is hidden and clicks work.

For the buttons, the handler matches object names, and no branch checks "dog1Dugme". I'll widen the "mashaDugme" condition so both names open com.mashathedog.myvirtualpet, rather than duplicating the branch. I still need to check that the dog1 button object really uses that exact name.